The V2020 template variable type translator no longer builds against the current business enumerations. Several TemplateVariableType members it names do not exist under those names in the business enum: the single-selection radio type, the three standardized frequency types, the LDD and RFC settings types, and the channel-monitor characteristic-value settings type. It also imports a namespace it does not need. The translator should compile against the enum as it is now defined. Every service value should still map to the same business value in both directions, so template variables keep round-tripping unchanged.

The translator has two switches. One goes from the business TemplateVariableType to the service TemplateVariableTypeService (an alias for SmartCheckV20200825.TemplateVariableType). The other goes back. Each is a plain one-to-one table. In both directions, the problem members are SingleSelectionRadioButtons, StandardizedFixedFrequency, StandardizedHarmonicFrequency, StandardizedSidebandFrequency, LDDSettings, RFCSettings and ChannelMonitorCalculatedCharacteristicsValueSettings. The business enum spells these SingleSelectionRadio, StandarizedFixedFrequency, StandarizedHarmonicFrequency, StandarizedSidebandFrequency, LddSettings, RfcSettings and ChannelMonitorCharacValueSettings. So every case label and return that names the old spelling is a compile error.

The other translators being touched point to the same cause. The business enumerations have probably been renamed to PascalCase with acronyms lowered: Protocol.Tcp, SearchCriteriaOperator.NotDefined, the V201 template types going from ADDITIONAL_CHANNEL to AdditionalChannel. The consumers were never updated. The import of Basics.EntityTranslator.Interfaces is being dropped from sibling translators as well. It is probably either gone or unused, and nothing in this file's visible code needs it. I remove it here too.

The fix is to change the translator's references so they match the enum. I do not add aliases or rename the enum members back. The "Standarized" spelling on the business side is odd, and I am tempted to correct it. But the enum is the source of truth, and other code presumably already compiles against it, so I reference the names exactly as they are. The service-side names are generated from the contract and must stay as they are: STANDARDIZED_FIXED_FREQUENCY, SINGLE_SELECTION_RADIO, LDD_SETTINGS, RFC_SETTINGS and CHANNEL_MONITOR_CHARAC_VALUE_SETTINGS. I also do not switch to name-based or numeric conversion. The file's own comments explain why: several pairings are not a plain upper-casing, and the two enums may number their members differently, so the explicit switch has to remain.

Both directions must change in lockstep. If I fix a case label in BusinessToService but miss the matching return in ServiceToBusiness, the build still fails. Worse, a half-edited pair could silently map a member to the wrong neighbour. I check each pair: SINGLE_SELECTION_RADIO with SingleSelectionRadio, the three STANDARDIZED_* values with their Standarized* counterparts, LDD and RFC, and the channel-monitor characteristic-value pairing. Every other case, including TimeRange, OilSettings, TextArea and ChannelMonitorAlarmSettings, already matches and is left alone. The default branches, which reject unknown values, are also unchanged.

A few comments above these cases still describe the pairings using the older business names. They are not compiled, but whoever reads the switch next may want them revisited. Beyond this file, further translators change with it. The rest of the solution still needs a look for other references to the old member names, since any straggler fails the build the same way.

A test should round-trip every TemplateVariableType member through BusinessToService and back, and assert that it comes out unchanged. It should do the same starting from every service value. For the renamed members, it should assert the exact service value: for example, StandarizedSidebandFrequency becomes STANDARDIZED_SIDEBAND_FREQUENCY and ChannelMonitorCharacValueSettings becomes CHANNEL_MONITOR_CHARAC_VALUE_SETTINGS. That way a future rename that swaps neighbours is caught, not just one that breaks compilation.